Several widely used types in the speech bubble, combo display, shop and frame code have opaque names: TDF for text, SLA for tags on cancellable tasks, ULA for running task handles, YLA for the task scheduler, and MQF for the shared UI helpers. These names make the code hard to read and review. They should get descriptive names, with no change in behaviour.

Right now the speech component holds a serialized TDF field, and its fadeTag is an SLA tagged "speech_fade". TA starts a fade by passing a ULA.LA lerp over YA to MXF.Z under that tag. UA cancels the tag through YLA.GA and then sets EA.alpha to 0. The same opaque types show up in the combo display, the shop tab slider, the frame layout, and the MQF helper class, where a reader has to guess what each one means. I'm renaming them across the project: TDF becomes MyText, SLA becomes TaskTag, ULA becomes TaskObject, YLA becomes TaskManager, and MQF becomes ChameleonUtil. Only the type names change. Member names such as LA, GA, Z and YA, the tag strings, and all the logic stay the same.

A project-wide rename is better than aliases because every reference then reads the same way. The class declarations and every usage have to change together: field types, constructors, GetComponent<TDF> calls, the extension method on TDF, and SLA arrays. Serialized fields keep their field names, so inspector references should survive. Whether serialized or prefab data records the type names still needs a check. A test should confirm that cancelling a tag still stops the fade and resets alpha.